The text board shown during a level still has marks and a legend entry, J and P, for jellyfish and parrot specials. These are no longer separate kinds of special, so the legend describes tiles that can never appear on the board. The marks and the legend should list only the specials a player can actually meet, so the view is not misleading.

The special enum now gives Jellyfish the same value as RowBlaster and Parrot the same value as ColumnBlaster. SpecialMarks is probably indexed by that enum's value when Mark builds each slot's text. If so, a tile created as a jellyfish already prints as R and a parrot as C, and the last two entries, J and P, can never be reached. The legend line written after the grid still advertises "J/P (+colour)", which now contradicts what the board can show. I will trim SpecialMarks to end at T and reword the legend so that "(+colour)" follows the type destroyer entry. I am not adding separate handling for the aliases, because their values already point to the right marks. I still need to check that nothing else indexes SpecialMarks beyond its new length.

A test of the look output should check that the legend no longer mentions J/P. It should also check that a row or column blaster, including one made as a jellyfish or parrot, shows as R or C.